The transfer tests create a temporary readings file for each test instance and never delete it, so every run leaves junk files in the temp folder. The file should be cleaned up after each test. The Transfer helper's summary is also out of date and should be corrected.

Each TransferTests instance initialises Readings with IO.Path.GetTempFileName(), which creates an empty file on disk right away. Nothing ever removes it. The test framework probably builds a new class instance for each test, so every test leaves one stray file behind. That adds up in the temp folder and could eventually exhaust temp-file names. The natural cleanup point is the class itself: I'll have it implement IDisposable and call IO.File.Delete(Readings) in Dispose. I expect the runner to call that after each test. Using try/finally inside Transfer would not work as well, because the field is created in the constructor, and tests that never call Transfer would still leak.

File.Delete does not throw if the file is already gone. That matters because the "none" case may delete the file so the monitor sees no file. The Transfer summary is wrong too. It now needs to say the window starts with two patients, and that an empty line set means no file.